A zone's caption in the camera view, meaning its coordinates plus the detector name when the zone has its own detector, is built in two places. One is where the zone row is first created, the other is where the rows are refreshed after a zone changes. The two copies must stay identical, or a zone's caption will look different after it is edited or moved. I want a single definition of this caption text that both places use. The displayed text must stay exactly as it is today.

Right now ZoneRow builds the caption TextBlock itself. It formats the coords string from X1, Y1, X2 and Y2, and when zone.Model is non-empty it appends the detector name through Lang.F with "{0} · детектор {1}" and Path.GetFileNameWithoutExtension. The refresh loop over _zones.Children does the same thing again. It pulls the Zone and TextBlock out of the border's Tag tuple and rebuilds the identical string inline. This is duplicated formatting logic, so any tweak to the format or the localization key has to be made twice. It is easy to miss one of them.

I'll pull the formatting into a private static helper that takes a Zone and returns the string. Both ZoneRow and the refresh loop will call it. I'm keeping it static and dependent only on the zone, because it touches no instance state. A method that updates the TextBlock directly would fit the refresh path but not the construction path, where the text is handed to Ui.Text. Returning a string serves both. With the helper in place, the refresh loop's if body becomes a single statement, so the braces go. The comment about the detector name moves above the if, and the helper gets its own short comment.

The behaviour must not change. An empty Model still shows only the coordinates, and a non-empty Model still shows coords plus the file name without its extension. A test should check both cases. It should also confirm that the caption produced at creation matches the one produced after a refresh for the same zone.